When a payment event has two hourly wage lines with the same entitlement and the same hours, the entitlement hours total counts them only once. Entitlement balances then come out wrong. Every line should add to the entitlement's total, even when lines repeat exactly.

Right now the code builds two sequences of anonymous objects, each holding an EntitlementId and Hours. One comes from the new hourly wage lines. The other, negHoursData, comes from the item's lines with the hours negated. The code merges them with Union, groups by EntitlementId and sums Hours into HoursSum. Anonymous types compare by value, so Union treats two lines with the same entitlement and the same hours as duplicates and drops one. Even the existing comment says this happens. Since a sum should count every line, I will use Concat instead, which keeps all elements. A custom comparer or adding a line identifier to the projection would work too, but neither is needed when the goal is plain addition.

The edge case is two identical lines on the same side. They should now give twice the hours, not once. A new line and a negated old line still offset each other as before. I will rewrite the comment to describe the new behaviour. A test should pin down that two identical wage lines for one entitlement give HoursSum equal to twice their hours. Anything downstream that may have relied on the old deduplication probably needs a look.